The custom toolstrip renderer is hard to read and has a small drawing fault. The drop-down arrow is centered and sized from the configured arrow picture, not from the image actually being drawn, so any other image ends up off-centre or stretched. The renderer also keeps a Graphics object from an earlier paint for no clear reason, and uses names like `i`, `flag`, `toolstrip` and `graphics1` that hide their purpose. The arrow should be centered at its own size, no paint state should outlive its paint event, and the code should say what it means. Nothing else should change visually.

Right now GToolScriptRenderer has a field `i` that every render method sets before calling ImageDrawRect.DrawRect to pick the normal, hover or pressed slice. That is 0, 1 or 2. The doc comment already says no value carries over between items, so the field is only a shared scratch variable. The name says nothing about its role. I'm renaming it `stateIndex` so the call sites read as "which state slice". I'm keeping it a field rather than making it local in each method. That would be a bigger change than I need, and the comment already spells out the contract.

The `g` field is the real smell. OnRenderSplitButtonBackground assigns `e.Graphics` to it and nothing else in the class visibly needs that. Holding onto a Graphics after its paint event ends invites drawing onto a disposed or wrong surface. I'm dropping the field and the assignment. The arrow-drawing method further down still calls `g.DrawImage`. Before I delete the field I have to confirm that `g` there is a local taken from that method's own event args. If it is a local, the field was dead. If the method leaned on the field, it has been drawing on the Graphics from the last split-button paint, and it needs its own `e.Graphics`. I'll make sure the build resolves `g` to that local either way.

That same line holds the one behaviour change. It draws `img` but computes the offset, width and height from `ToolTableSet._toolArrowpic`. When `img` is that picture, nothing differs. When `img` is some other bitmap, it gets centered as if it had the arrow picture's size and is scaled to that size, so it lands off-centre and distorted. I'm switching all four numbers to `img.Width` and `img.Height`. The comment above it is about integer division and the offset going negative when the image is wider than the item, and both still hold. I'm not clamping the negative case because that comment says it is expected.

The rest is naming. In OnRenderButtonBackground, `flag` becomes `isChecked`. In the split-button layout code, `toolstrip` becomes `splitButton`, since it holds a ToolStripSplitButton and not a strip. In OnRenderToolStripBackground, `graphics1` becomes `graphics`, and I'm deleting the `toolStrip` local because the method tests `e.ToolStrip` directly and never reads it. The state conditions in each method stay as they are, including the odd branch in the drop-down button method where `Selected` alone after `Selected && !Pressed` maps to 2. That branch can't be reached, but changing it is out of scope here.

Nothing outside this class should need edits. These are private fields and locals, and the overrides keep their signatures. The handler wiring in the split-button method keeps its remove-then-add order, so each paint still leaves one `itemmousemove` handler.

For tests, a rendering check is the useful one. Draw a drop-down item onto a bitmap with an arrow image whose size differs from `_toolArrowpic`, and check that its top-left pixel sits at half the difference between item and image size, with the image at its own dimensions. A second check with the normal arrow picture should give the same pixels as before, to confirm the common case hasn't moved. The state mapping in the button methods is worth pinning too. Pressed and selected gives 2, selected gives 1, checked gives 2, and otherwise 0, so the rename can't quietly reorder anything.